Printing stickers for a remote table panel does not work properly under Mono with CUPS printers. Mono reports a maximum copy count of 0 for CUPS printers, so the copies field in the sticker master ends up with no usable value. After a preview, pressing "Печать" does not print the normal way. The sticker master should keep at least one copy available and print as it does on .NET. The zone and mode pairs set in the remote table editor should still reach the sticker texts the master lists.

In the sticker master, the printer setup sets NumberOfCopiesNumericUpDown.Maximum straight from ps.MaximumCopies, read from the printer just selected. Under Mono a CUPS printer reports 0. That probably drags the control's range and value down to zero copies, which makes no sense. I keep the rule that the limit follows the printer, but clamp it with Math.Max(ps.MaximumCopies, 1) rather than hardcoding a limit. The "Печать" branch calls VTPrintDocument.Print() on a document that Mono's preview has already used. Mono leaves its own print controller attached to it. Before printing I assign a PrintControllerWithStatusDialog wrapping a StandardPrintController, which matches the .NET default, so the real print goes to the printer.

These fixes sit in printer setup code and in the "Печать" branch. I want a test that drives that path from a real data source: the remote table editor with two zones. Row 0 is set to FIRE_ALARM on base 3 and row 1 to FIRE_EXT on base 4. The editor's DeviceData is merged into a StickerMasterForm, which is how the "Печать наклеек..." button opens it.

The tricky part is the environment. With no printer, the master reports this in a message box and closes. With a CUPS printer under Mono, it shows a message about the A4 format. So the test calls StickerMasterForm_Shown and dismisses any MessageBoxForm with OK. I read the LeftLineListView items before Shown, in case the form closes. The test then checks the first five texts: the device name "ПОСЕЙДОН-Н-Т", then "Пожар" and "Неиспр." for zone 3, and "Тушение" and "Авт.откл." for zone 4.